Several scripts use terse local names that hide what the values are. The clearest case is the lander's Update loop, where the result of each Vector3.Distance check is kept in a local called `mags`. That reads like "magnitudes" and makes the arrival thresholds harder to follow. Similar one-letter or abbreviated locals appear in the interactable priority getters and in the loading-tip rotation. These locals should be renamed so each one says what it holds. Gameplay behaviour must stay exactly the same.

In SurveyLander.Update, a single float, `mags`, starts at zero each frame. Each movement state then overwrites it with the straight-line distance to the current target. That target is farPoint on the way out and back, `pos` while landing, and ship.Position while returning. The value is then compared against an arrival threshold: 10 units for farPoint, 15 for landing and 5 for the ship. Each threshold has a timer fallback of 6 or 8 seconds. The value is always a single distance, never a magnitude of anything plural, so the name misleads anyone reading the state transitions. I'll rename it to `distance` in the declaration and at every assignment and comparison. I'll keep the single shared local instead of adding a separate one per case. That keeps the change purely lexical, and the per-frame reset to 0 stays as it is.

The same cleanup applies elsewhere. The priority getters in CelestialInteractable and PlanetInteractable use `p` for a value that starts from the base priority or from the distance-based formula. It is halved after SURVEY_COMPLETE, so it becomes `priority`. In EnterGameWorldTransition, `n` and `ind` become `loadNumber` and `tipIndex`. The PlayerPrefs key "LOAD_NUMBER" stays untouched so saved counters carry over.

Because these are only renames of locals, the real risk is a missed occurrence. That would fail to compile rather than misbehave, and a rebuild catches it. I also need to make sure no new name shadows an existing field. `distance` and `priority` probably don't clash with members in these classes, but I'll check each class before settling on them. No behavioural test is needed. A quick playthrough of a lander trip, its outbound, landing and return, plus a loading screen should confirm nothing changed. The thresholds, timers and tip rotation order should all stay identical.